Two user-facing behaviours have no test coverage. In the system's room list (frmMSelRoom), a plain left click on a room should make that room the target of 室の選択 and 選択の取消. With two rooms in a system, it is easy for the wrong row to be acted on without anyone noticing. In the unit air handler screen, the 空気状態 冷房 and 暖房 tabs show temperature, humidity ratio and enthalpy for each air point, and the enthalpy should agree with the other two. I want tests that pin both behaviours down the way a user would see them.

The existing tests drive the program through ProgramFixture.Click on buttons and TypeCell into spreads. Nothing lets a test click a grid cell the way a user does. In frmMSelRoom the user picks a room by clicking it, then presses 室の選択 (cmdInpRoom) or 選択の取消 (cmdTorikesi). Any test of those buttons therefore has to reproduce that click rather than set an active cell directly. The form probably reacts to the mouse, so setting the selection in code could skip exactly the handler I want covered.

I'll add a small helper, ClickCell. It works out the pixel position of a cell from the row header width plus the widths of the preceding columns, and from the heights of the preceding rows, then adds a 3-pixel margin. It sends OnMouseDown and OnMouseUp with a left-button MouseEventArgs to the FpSpread, through reflection on Control, because those methods are protected. This only holds for a grid without column headers that is scrolled to the top, and I'll say so in its summary. The room list is small enough that neither condition should bite.

For the room test I first add a second room, 1F 102 ROOM2, in row 1 of frmEditRoom, so that a wrong-row bug would actually show. I then create system A3 and open the room list, which must have two rows. The display order isn't something I want to depend on, so I find the row whose column 1 reads 102. I click it, open 室の選択, and read the room shown in frmMInpRoom. I expect 1|102|ROOM2, and after OK column 4 of that row should be ○. I then click the same row in a different column, answer Yes to the confirmation, and press 選択の取消. The new message must name 室記号「102 *」 and column 4 must be empty again. Using columns 2 and 1 for the two clicks also checks that the choice doesn't depend on which cell of the row is hit.

For the air handler test I set the room's summer and winter conditions (26 °C / 0.0105 and 22 °C / 0.0065) and build system A4 with that room. I then go to frmMACU through cmdGoAC. For each 空気状態 tab I select the page by its text, since the spreads are probably filled or refreshed when the page changes. For every row, column 3 must lie within ±1 kJ/kg of 1.006·t + x·(2501 + 1.805·t), taking t from column 1 and x from column 4. I rely on Val, which reads the leading number of a cell's text. The tolerance absorbs rounding in the display without hiding a wrong formula or swapped columns. I also require at least one row, so an empty sheet can't pass.

The same screen sets spdTitle's header background with ColorTranslator.FromOle(&H8000000F). That is the OLE form of the system button-face colour. I'll write it as SystemColors.Control instead, which names the intended colour directly and doesn't go through OLE translation. The air handler test ends by pressing OK on the form it opened, so that later tests start from a normal state.